The call log dump prints a call's Start and End times with a stray space after the hour, like "14: 05:33". That looks wrong and breaks anything that reads or parses these log lines. The times should read as normal dd.MM.yyyy HH:mm:ss timestamps.

The method that builds the call description appends its lines to a StringBuilder after LogPrefix. The Start/End/Cause line formats both DateTimes with "dd.MM.yyyy HH: mm:ss". The space inside the custom format string is copied literally into the output, so every logged Start and End reads like "01.02.2024 14: 05:33". The fix is to drop that space so both become "dd.MM.yyyy HH:mm:ss". This matches the usual timestamp shape.

Nothing else in the block changes. The other fields, the AgentConnected line and the comment about re-entrant locking on m_syncRoot all stay as they are. Both ToString calls have to be fixed together, or Start and End would come out in different shapes. A test should format a known Start and End and check for exactly "dd.MM.yyyy HH:mm:ss" with no space after the colon. I should also probably look for other places that copy this format string with the space.